The teams the server sends when the user logs in come back with their cards only. The runes assigned to those cards are dropped. A team whose card carries a rune therefore enters battle with no rune. That card is the leader of a new user's team 2, for example. Its fever mini-game and fever skills never take effect. Teams should keep the runes the server records for them, so that a battle started with such a team behaves as the server intends.

Today SetTeams splits the server's teams string on ';' into one line per team. Each line is split on ',' into card ids, and up to five of them are looked up in inventory.cards. Nothing reads runes, so teams[i].runes stays empty. Downstream, the mini-game floor attribute and the fever skills probably read the leader's rune through Labyrinth.runeTeam, so they find nothing. The server line is now to carry runes after a '|': the card ids first, then the rune ids for the same slots.

I split each line on '|' first and keep parts[0] for the existing card parsing, unchanged. A line with no '|' yields no runes, so older-format data still parses. Rune ids are capped at five slots like cards. Each one that parses as an int is resolved through runesInventory.GetRune. An empty or non-numeric id leaves its slot alone. I still need to check what GetRune returns for an unknown id. A test should log in, start a battle with team 2, and confirm the leader's rune reaches the mini-game, so that its score activates fever skills.